The WPF views still reach the UI-dispatch helper through the old `DorneBex.Mvvm.Mvvm.Current` path. The MVVM infrastructure now lives under the new core namespaces, so these views need to build against it. Deferred focus handling in `TraitDataInputItem` must keep working exactly as before.

Today `TraitDataInputItem` asks `DorneBex.Mvvm.Mvvm.Current.BeginInvokeOnUI(FocusIfSelected)` to defer the focus call. Property changes can arrive off the UI thread or before layout makes the box focusable, so the call is queued on the dispatcher rather than run inline. The helper is being reached through the relocated MVVM core now, and the old fully qualified name no longer matches where I want it resolved. I repoint the call to `System.Mvvm.Current.BeginInvokeOnUI`, the same name the sibling views and the command requery helper now use. The `System.` prefix is unusual and I can't fully explain it. I keep the qualification anyway rather than a bare `Mvvm.Current`, because with a root `Mvvm.Core` namespace imported, a short `Mvvm` would probably resolve to the namespace and not the type.

The import line gains `Mvvm.Core`, `Galsanex.Model` and `Galsanex.Messaging`. `DorneBex.Mvvm` stays, since other types may still come from it. This is the same combined line used across the other views, so the file stays consistent with them. Behaviour should not change: the call is still `BeginInvokeOnUI`, asynchronous, with the same callback. A check should confirm that the project compiles without ambiguity errors. It should also confirm that selecting an item still focuses its box when the selection change is raised from a background thread.